The first parameter of `WriteUnencryptedFile` is called `content`, but it is actually the path the decrypted text is written to. Anyone reading or calling the method could easily pass file contents there by mistake. The name should say what the argument really is, and behaviour should stay exactly the same.

Right now `WriteUnencryptedFile(content, path)` reads the bytes at `path`, decrypts them with `Encryption.DecryptStringFromBytes_Aes` using `key_seed` and `IV_seed`, and hands the result to `File.WriteAllText` with `content` as the target file. So `content` is a destination path, and the method has two path arguments, one of which is misnamed. This fits the broader tidy-up going on elsewhere: misleading names like `mngMeMembers` and `sessionId` are being renamed, and unused locals are being dropped. I'll rename the parameter to `destinationPath`. I won't reorder the parameters, because that would silently swap source and destination for every existing positional caller.

The rename doesn't change the method's signature for positional calls, so the try/catch and the bool return stay the same. Any caller that passes the argument by name as `content:` would stop compiling, so I still need to search for those. I could also rename `path` to something like `sourcePath`, but I'm leaving it alone to keep this small. A test should decrypt a known encrypted file into a destination path, then check that the destination file holds the decrypted text and the method returns true.